The Excel export code across the web app uses throwaway local names like abc, aa, bb, a1, x2, xy and test1 for things that have real meanings: a column name, a distributor name parsed from a header, the start and end of a pack name, CSS selector text, a purchase count, generated HTML. Reading the header-building logic in the export class means constantly decoding what each variable holds. I want these locals and fields renamed to say what they contain, so the header rules are easier to follow and safer to change, with no change at all to the generated output or behavior.

In the export class, the header-row loops read each column's name into a local called abc and branch on its content. In serial-number mode, a name containing ":" is shown after "}" if there is one, otherwise after ":". In the distributor/pack report, names with "~" count toward cnt and record distname, names with "AvgScheme" are compared against distname through a local aa, and the second header row slices the pack name between "~" and "Sale" using ints also called aa and bb. The same name aa being a string in one loop and an int in another is the clearest sign the naming has gotten in the way.

Nothing here is broken as such, and the need is readability. The comments already describe the column-name conventions, such as "3:{x}750ML" showing "750ML" and ABC~P1Sale, ABC~P1AvgScheme, ABCAvgScheme giving "ABC" colspan 2. The variable names should match those comments. I'll use columnName for every per-column local, avgSchemeDistName for the prefix before "AvgScheme", since it is compared to distname, and packStart and packEnd for the Substring bounds, keeping len as it is.

I'm deliberately doing a pure rename rather than restructuring. The code invites cleanup: repeated IndexOf calls, redundant ToString on strings, Convert.ToInt32 wrapping an int, and branches that emit identical cells. Folding any of that in would make the review harder and risk changing output. The documented hazard stays as it is, where Substring throws if "Sale" comes before "~". I'm not touching logic, only names, so every comparison, including isSrno || columnName != "SL", keeps its exact meaning. Each rename stays inside its own for loop's scope, so the same name columnName in four loops doesn't collide. The field cnt and the variable distname are untouched.

The same sweep covers the other files that use this export machinery or share the style. The CSS parser's field aa accumulates selector text, so it becomes selectors, and a1, x2 and xy become cssText, ruleParts and selector. The comment about the null throw on an empty sheet has to follow the rename so it still names the right thing. In Addlink, the count from FindCode becomes purchaseCount. In the secondary-sales page, the field holding the HTML from SecondarySaleAsOnDistributor becomes excelHtml in both the label and the Excel-response paths. In the cutoff-date page, test1 becomes nodeValue. Since selectors is a private field of ExportToExcelCSSControlMaster, I'll search the class for any other use of aa before renaming, and likewise the page's abc field. Other uses of abc elsewhere in the project still need a look, but I'll only rename those whose meaning is clear.

Edge cases are about scope rather than data. A rename must not shadow a field. I'll check that no field named columnName, packStart or selectors already exists in these classes, and that the compiler reports no ambiguous references.

For testing, the point to pin down is byte-identical output. A good check renders the serial-number header and the distributor/pack report for a small DataSet with columns like "3:{x}750ML", "SL", "ABC~P1Sale", "ABC~P1AvgScheme" and "ABCAvgScheme", captured before and after, then asserts the HTML strings are equal, including colspan values and the "P1" pack label. The CSS parser should produce the same argList for a sample sheet, and the secondary-sales page should still write the same HTML to Label1 and the response.